The shared scene-test base class offers little beyond loading the scene and playing frames. New test suites for vehicles and scene objects keep needing to create named game objects with a component, sometimes under a parent, and to compare positions with tolerance. They need shared helpers for both.

SceneTest currently loads the "Test" level and gives a static Play that steps Host.PlayFrame in 0.02-second increments. The upcoming VehicleTests and SceneObjectTests each build many small objects: a bus with an arrow parented to it, colliders, a target Transform. Writing the new GameObject, parent and AddComponent steps over and over in every test would be noisy. So I am adding a static generic helper to the base class. It takes a name, defaulting to "part", and an optional parent. It returns the requested component. When the component already exists it returns that one instead of adding it, because a new GameObject already carries a Transform, and the tests ask for Make<Transform>.

Float positions from physics and interpolation are never exact, so I also want a vector comparison with a fixed 0.01 tolerance on the magnitude of the difference. It calls Xunit.Assert.True with the fully qualified name, and its message prints both vectors so a failure is readable. Tests should then pin down object placement, such as the arrow's offset position and scale, without brittle equality checks.